There is no test covering Save As onto a file that already exists under a name differing only in letter case. When a user saves as "A.aso" into a folder that already holds "a.aso", the app should ask whether to overwrite. Confirming should replace the stored file's contents and make the open project point at the newly typed name. This matters because such a save silently clobbers work.

The test helper `Components` opens bob's stored file under `dir/1`, inflates it, and counts ":ACO=" occurrences. It returns 0 when the file is missing or empty. That is enough for the existing save tests, but a count cannot tell which component a file holds. For the overwrite case I want to check that "work/a.aso", which starts with the contents of "alim0v.aco", ends up holding the new project's component, probably "alim24v". Rather than add a second file-reading routine, I split the helper. A new `Stored` returns the inflated text, or "" when the file is missing or empty. `Components` becomes a one-line regex count over that text, so the existing callers keep working unchanged.

The new test puts "1/work/a.aso" in place and builds a new project with one component. It opens Save As, enters "work", and types "A.aso". It then expects the dialog "File work/A.aso already exists. Overwrite?". After clicking okcanceldlgok, it waits until the stored "work/a.aso" contains "alim24v" and `mainasi2.fullcurrentopenfile` equals "work/A.aso". This pins down two things: the case-insensitive existence check, and that the current file takes the typed name, not the old one. Whether the server stores files case-insensitively, so that writing "A.aso" lands in "a.aso", still needs a look.